Several scripts keep throwaway locals and fields that only hold a value used once. Examples are the EnemySpawnerZ field that just mirrors gameObject, temporaries around GameObject.Find lookups, and unused Instantiate results. They add compiler warnings and clutter. Remove them with no change to gameplay behaviour.

In EnemySpawner, the EnemySpawnerZ field is assigned this.gameObject inside the try block and then passed to Destroy. Nothing else reads it, so it just duplicates the inherited gameObject property, and I can call Destroy(gameObject) directly. The ordering doesn't change. Destroy is still deferred to the end of the frame, so the Random.Range pick and the Instantiate at the saved x, y, z still run. An empty Enemies array still throws on indexing and is swallowed by the catch, as the existing comment says. I'm deleting the field rather than caching it in Awake, because caching gameObject gains nothing.

The same cleanup applies elsewhere. Unused Instantiate results in the damage receivers, FirstBoss, ObjectsGenerator and TreeLeafGenerator get dropped. Single-use temporaries before GameObject.Find(...).GetComponent calls get inlined. The redundant "as GameObject" casts go in Zark. No test should see a difference: a spawner should still destroy itself and spawn exactly one enemy at its position.